In the cats application's backend setup, a local variable holding the request factory is named with PascalCase, the same as its type, which breaks the C# local naming convention and makes it read like a type or property. It should follow camelCase like neighbouring locals.

In the branch that builds the real backend, the code creates a DeviceIdStorage, calls Init on it, then creates a RequestFactory from CoroutineStarter and stores it in a local named RequestFactory. That name is identical to the class it instantiates. It then passes the local into the BackendFacade constructor alongside LoginTokenStorage and jsonPolymorphParser. The identical name compiles, but a reader can easily mistake the local for the type or for a member, and it doesn't match deviceIdStorage declared just above.

I'll rename the local to requestFactory and update the one place it's used, the BackendFacade constructor argument. Renaming the class itself would be the wrong move. Behaviour doesn't change: the same objects go in the same order, and COMMANDS_COLLECTION_SIZE is still set to 50. No new test is needed. Compiling is enough, and existing backend tests should still pass.